The database-name helper in frm_Precios always returns the name upper-cased, so a case-sensitive marker inside the name, such as "ivaOk", can never be found. It should return the name exactly as written in the DataSource or Database property.

Right now the function takes the file name from OleConnection.DataSource and keeps the part before the first dot. If the lower-cased connection string contains "mdf" or "sql", it uses OleConnection.Database instead. Either way it then passes the result through UCase. A name like "PreciosivaOk" therefore comes back as "PRECIOSIVAOK", and a case-sensitive check for "ivaOk" always fails. The upper-casing is the whole problem, so I am dropping it and returning CadenaNombreBD as is. I am also changing the comment, since it still promises an upper-cased result. I am not switching the markers to upper case, because that would push the case question onto every check.

The risk is in the callers. Any code that compares the returned name against upper-case literals, or relies on it being upper case, will break quietly, so I need to search every use of this function and fix those comparisons. A test should confirm that a DataSource of "C:\Datos\Precios.mdb" yields "Precios" and not "PRECIOS". It should also confirm that a connection string containing "SQL" in any case returns Database with its original casing.